Two test classes each keep their own private helper that answers the Air-E login dialog by filling the user and password boxes and pressing OK or Cancel. I want that dialog-answering to live in one place that any test driving the app can use, so the copies stop drifting apart.

Right now this test file has a static Login helper. It takes the App and returns a predicate for app.Answer. The predicate ignores any form that isn't Form_httpAuth. With a null user it presses Cancel. Otherwise it puts user and pass into the first two TextBoxes and presses OK. The firmware-update test has its own SetLogin that does the same thing with a fixed operator login. It is hooked up through `f is Form_httpAuth` rather than a name check. Both have to reach into App.All and app.PressButton from outside the App class.

App already has Press, which queues an Answer for MessageBoxForm. So the natural home is a sibling method on App, Login(user, pass), with the same matching rule. I'll match on the type name, as this file does. I'll also check for a null user before collecting the text boxes, so the Cancel path doesn't touch them. RebootAirE then just calls app.Login. The wrong-password flow still presses OK afterward for the error box. The update test calls app.Login("operator", "air-e-2026") and drops SetLogin. The existing reboot tests with good, wrong and missing logins should keep passing unchanged. That pins down that OK, Cancel and field order still behave as before.